Slot's rule for whether a weapon fits a slot is a separate copy of the rule ShipDesign uses when placing weapons. The two can drift apart, so a slot might default to a weapon the designer would refuse. Slot defaults should follow the designer's one rule.

Right now `Slot.fits` decides whether a weapon suits the slot's `size`. A size-6 slot takes only size-2 weapons that use ammo. Any other slot takes a matching size, and a size-4 slot also takes size 2. `setDefault` uses it twice: for the currently selected weapon, and while scanning `weaponDat` for the first unlocked weapon. ShipDesign already has `checkSize(slotSize, weaponSize, weaponUsesAmmo)`, which starts with the same size-6 branch. The rest of its body probably matches too, but it needs a look before I rely on that.

Rather than keep two copies, I'll make `checkSize` public static, since it uses only its arguments. I'll call it from `setDefault` with `ammo > 0` as the ammo flag and delete `fits`. Existing calls inside ShipDesign still compile after the change to static. A test should check that size 6 rejects non-ammo weapons and that size 4 accepts size 2.